The harness that drives the game headlessly can only be started from the console entry point, which prepares the play folder, registers the scenes and loads the first one inline. Automated tests need the same session start with their own folder and server port. Several behaviours also mislead a scripted player. Widget captions and input contents are mixed into a single text field. Objects with no OnMouseDown handler count as clickable. Backspace does not edit the focused input. A freshly loaded scene is only half started on the frame it first appears. Fix these so tests can drive the game reliably.

Right now the console entry in Program does four things itself: it prepares the play folder, calls Scenes.Register, loads scene 0 or a named scene through SceneManager, and builds a Player. Nothing else can reproduce that. A test fixture that runs a local letter server on a free port, with one folder per player, would have to copy the sequence. I want one static Player.Start(playFolder, port, scene, realTime) that does all of it and then runs two frames, so the caller gets a started session back. Program then calls it. The Player constructor also has to reset EngineHost.quitRequested and EngineHost.focused, because several players built in one process would otherwise inherit a quit flag or a focused input from an earlier session.

Scene tracking compares names. Reloading the same scene therefore logs nothing and gets no special handling. I'll keep the Scene value itself and compare with Equals. When a new scene appears I log it and run one extra EngineHost.Frame, so Start and the first Update have run before anyone inspects the scene. Otherwise Visible() can describe objects that are not initialised yet.

Seen uses a single text field for everything. For buttons and toggles it holds the caption, which comes from a separate Caption helper that picks the first enabled TMP_Text or falls back to a legacy Text. For inputs it holds the content. The child text gets marked as used by one loop while Caption reads it independently, so the two can disagree. Input fields don't mark their placeholder or label text at all, so that text also shows up as a stray "text" entry. I'll add a caption field: text stays content only, and caption is the first TMP_Text or Text child of a button, toggle or input that isn't already used. Taking and marking it in the same step keeps the two consistent. It also stops a child text from being claimed twice. Describe prints the caption in quotes for every widget. WaitToSee also matches on caption. The name-matching rules check an exact caption match before the label-contains rule and a caption-contains match last, so "click Start" still resolves to the button by its caption.

"Objects" currently lists every active object with an OnMouseDown, even ones that aren't shown, while clicking searches every shown object. Those are two different sets. I'll move the set into one Clickables() method: shown objects with OnMouseDown, plus the airplane flock's gameObject when it is active in the hierarchy and emitting. Describe and the object click both use it, so anything listed can be clicked and nothing else can.

Some input details need fixing too. EngineHost.mousePosition never changes between clicks, so anything that reacts to mouse movement may never see a change. I'll alternate x between 960 and 961 with y at 540 on each click. Backspace does nothing to the focused InputFieldBase, so Key trims one character from its text when the text isn't empty before sending the key.

The builder groups elsewhere add the sticker-picker buttons and the description texts of the setting widgets, which gives captions something to find. Tests should pin down several things. Two players in separate folders against one server both reach the room. A button is clickable by its caption. An input's placeholder shows up as its caption and not as loose text. Backspace shortens typed input. Reloading the active scene is logged again. Objects without OnMouseDown never appear in the objects line.